The XML save code repeats the same "create a child element with this text and append it" block in several places, with small differences from one copy to the next. Region's RegionF version calls ToString() with no null check, while other copies fall back to an empty string. All the savers should write settings the same way, including null handling, so the output stays consistent with what the loaders read back.

Today every SaveToXml builds its child elements by hand. In Region and in the base structure class that writes Id, Name, ConnectionString and the like, that is a local Add function. RegionF loops over a tuple array and calls value.ToString() with no null fallback. The settings base class's SaveBaseToXml stringifies Id and IsDefault up front and then uses value ?? "". Each copy differs a little, so a fix to one would not reach the others. The numeric region fields cannot be null, so nothing fails now, but the inconsistency is the real cost.

I'm adding a single internal extension on XmlElement in CECommon, next to the existing value-reading helper. It takes the owner document from the parent, so callers no longer pass the XmlDocument around, and it always writes value?.ToString() ?? "". I'm choosing this over one shared local function because that still would not reach all the classes. Element names and their order should stay exactly the same in each SaveToXml. Since ToString() now runs inside the helper, Id and IsDefault should come out as they did before. A test should round-trip Region, RegionF and a settings object, checking element order and text and that a null Name saves as an empty element.